When the FOCAS library is missing or has the wrong bitness, a network scan in the WPF window reports a normal run with zero Fanuc machines found. It should instead say the scan failed and why, so a setup problem is not mistaken for an empty network.

Right now the scan handler awaits FanucScanner.ScanAsync, adds each machine whose IP address is not already on a card, and writes "Trovate {found.Count} macchine Fanuc." The scanner's per-host probe catches every exception and returns false. A DllNotFoundException or BadImageFormatException therefore looks the same as a host without FOCAS. I am narrowing that catch so those two exceptions propagate. Once they do, an exception can escape the awaited ScanAsync in this handler. That would leave BtnScan disabled and probably surface as an unhandled exception from an async void handler.

I wrap the scan, the adding of machines and the success message in a try. The catch writes "Scansione non riuscita:" followed by the exception message into TxtScanStatus. BtnScan.IsEnabled = true stays after the try/catch, so the button comes back on both paths. I catch every Exception here, not only the two setup types, because any failure from the scan should reach the user, not just a missing library.